Calling GetEntry with no key on the movement-detail manager, and on the supplier and customer invoice-detail managers, should give a new entry keyed by the default value -1 for both parts of the Id_Movimento/Riga or gCodFattura/Riga key. Today only one default is supplied for the two key columns.

This GetEntry builds a ManageDataEntry over TDettaglioMovimenti with key columns Id_Movimento and Riga. It passes a default array holding a single -1, and the summary comment admits the same mismatch. When a caller gives no key, one default cannot fill a two-column key. The ManageDataEntry constructor is also about to fall back to valueKeysDefault when valueKeys is empty, so a one-element default would then sit against two key names and probably break the lookup. The fix is to supply one default per key column, -1 and -1, and to correct the comment to match.

The same mismatch exists in the supplier and customer invoice-detail managers (gCodFattura plus Riga), so they get the same fix. Any other composite-key manager still needs a check.

A test should call GetEntry with no arguments and assert that IsNewEntry is true, then unlock the record. One case like that probably exists for Configuration, and a similar one for a composite-key detail table would pin this change.